All typed commands for the host session live in one command table in a single class. Adding commands for the campaign screens and the mission screen would make that class unwieldy. Campaign and mission commands should be maintainable apart from the core session commands, without changing how the core commands behave.

Right now the HostSession constructor builds one dictionary that maps command names to handlers, such as "translate", which writes LocalizationDataManager.Translate(args[1]), and "restart", which calls GlobalScope.Restart(false, false, false). Every new screen's commands would land in that one initializer. I want the campaign and mission commands to live in their own source files. So I make the class partial and have the constructor call two partial methods, RegisterCampaignCommands and RegisterMissionCommands, after the table is built. Each can add entries to the same dictionary.

I chose partial void methods over separate registrar classes because they can reach private fields like _output and the command table directly. They also compile away if a file doesn't implement them, so the core session still builds on its own. The calls run after the initializer, so an added key that matches a core one would overwrite it, or throw if added with Add. A test should check that the core commands still resolve and that the campaign and mission commands are registered.